A map's screen limit is checked against TouchReach, a constant whose name says nothing about screens and which is also used for a piece's cell buffer and an atlas reveal radius. Each limit should have its own meaning, so that changing one does not silently change the others.

ScreensAtStart throws when World.Screens.Count is greater than TouchReach, and the error message quotes TouchReach as the most screens a map may have, sites' copies included. Elsewhere the same constant sizes the ushort buffer passed to PieceForms, which the code there describes as a piece's 16 × 16 × 16 cells, and caps the radius in RevealAtlas. The three limits happen to share one number, but they mean unrelated things.

I will bound the screen count with a limit that belongs to Screens, next to Screens.ContentLevel, which this method already checks against. I will use it in both the comparison and the message, and update the comment. The other two uses get their own literal values, so TouchReach no longer stands for all three. The condition stays strictly greater-than. A test should pin down that a map with exactly the limit of screens loads, that one more throws with that number in the message, and that the content-level check still fires.